The SDK documentation download always goes to a fixed remote address that is built into the code, so it can't be moved to another server or mirror. It should be configurable, with a sensible default when nobody sets it.

Right now the documentation download builds its Uri from a literal remote address and passes it to client.DownloadDataAsync. The progress and completion handlers are attached just before that, and then m_sdkdocs_state is set to Downloading. Because the address is literal, nobody can point the download at a different host without rebuilding, and a test run or an offline machine will always try to reach the outside network. I'll read the address from Instances.Settings.GetValue under a key like "Commands.SDKDocumentationUrl". The default will point at this machine (localhost), using the same path as before. I'm using the existing settings store rather than a new config file or a constant, because the other command options probably already live there.

A few edge cases need care. A malformed setting will make New Uri throw before the download starts and before the state changes to Downloading. I still need to decide whether that should be caught and reported. The completion handler should still handle a failed download cleanly. A test should pin down that the setting is honoured: point it at a local file or server and check that the state moves to Downloading.